The main menu has no cross-promotion. It should fetch a list of our other games from the promotion server and show up to three tappable icons under the menu buttons, each opening its store link. If the server can't be reached, the error should be logged and the menu should look exactly as it does now, with no empty promo row.

The menu scene builder places soundBt, rateBt and moreBt in a row at y = -15 and wires only a MenuController. Nothing exists to hold promotion icons. The Button helper always builds its object at the root, so it can't make children of a container. I'll give Button an optional parent argument and pass it through to Make. Existing callers stay as they are, and I avoid a second, nearly identical builder. I'll then build a crossPromotionObj at y = -40 holding three button slots, icon1 to icon3, spaced 26 apart around the centre, each with a child sprite renderer. The container and every slot start inactive. A CrossPromotionController, wired on the menu, will switch on only the slots the server actually fills.

Tests should check a few things. With the server serving two entries, only icon1 and icon2 are active, at x = -13 and 13. sprite2 gets the served image. Tapping icon2 opens the matching URL. With no server, a "WWW Error: " line is logged and the container stays inactive. The test base class has to point HttpClient at a dead proxy and reset cp_version so the tests stay independent of each other.